The signorder list web service still pages through the old Hdh-named sign-order class in BrimeRix.HdhAdmin. The admin modules are moving to BeltedorAdmin naming, so this endpoint should fetch its page of sign orders the same way as the other list services.

Today the service builds a GetBeltedor with CallalorPcMb set to "y". It calls HdhSignorder.BeltedorSignorderMainGetSqlPage to get the paged SQL and the total count. Then it returns the rows as Layui JSON through AldaRaFun.AldaRaOver. The sibling endpoints for finance, signbill, goods, customer and service are switching to the BrimeRix.BeltedorAdmin classes, and so is the admin page that dispatches the "signorder" case. If this file stays on HdhSignorder it becomes the odd one out, and it probably stops compiling once that class moves.

I could use the fully qualified name, as the goods and finance services do. I prefer a `using BrimeRix.BeltedorAdmin` directive and the short BeltedorSignorder name, which matches the signbill and service files. The method name, its arguments (heRequest, Gh, out allCount) and the LayuiData response stay the same. I still need to check that BeltedorSignorder exposes the same static method signature. A test should confirm the endpoint returns the same count and rows as before.